Several visual settings in the isotope scene take their values from constants that belong to unrelated things. The atmosphere gradient's near-surface light uses `NR`, rounded sprite multipliers use `BeamHalf`, and the rim light intensity uses `DotGap`. Retuning one of those constants therefore silently changes panel corners, lighting or shading. Each of these visuals should keep its current look but no longer depend on an unrelated value.

Right now the shade loop computes the near-surface light as `NR * Mathf.Exp(-depth / 3.5f)` plus a deeper term. The round sliced background sets `pixelsPerUnitMultiplier = BeamHalf`. The stage rim light passes `DotGap` as its intensity. None of these names says anything about gradients, sprite slicing or lights. They seem to be borrowed only because their numbers happened to match what looked right. That coupling is fragile: someone adjusting a beam width or a dot spacing would not expect card corners or the rim light to shift. The same kind of borrowing runs through the rest of the isotope UI. `TickPool` is used as padding, `BeamHalf` as a flash duration and glow size, `LineHalf` as a label size, and `BondPool` as an icon size. So I'll treat all of these together.

The fix is to write the intended values in place: 0.34 for the light coefficient, 3.2 for the sprite multiplier and 0.55 for the rim light. Those literals should equal what the constants hold today, and I need to confirm that before switching, or the look will change. I could add new dedicated constants instead, but each value is used in only a few spots, and a literal with a nearby comment reads more honestly. The comment that mentions `NR` for kind 1 also needs updating. A check should pin the rendered values: multiplier 3.2, rim intensity 0.55, and a 0.34 light coefficient.